The comments in the remove and rename code, and in the upload code next to it, call the completion and error callbacks by short names like "ab", "ac", "af" and "u". None of these match the identifiers the code actually invokes, so anyone tracing where a success or failure ends up has to guess which event is meant. The comments should name the real events, so that they can be searched for and checked against the code. The documented behaviour itself should stay as it is.

The comments in Remove and Rename describe the error flow well. Only fileName goes into the request. A missing errorCode or errorMessage header throws NullReferenceException, a non-numeric code throws FormatException, and the catch for Exception has to stay last. But the callbacks they point to are named "ab", "ac" and "af". The code around them invokes ErrorOccurredInner, and the upload path invokes UploadCompleteInner next to a comment that says "u". Those short names match nothing a reader can search for, so the comments are hard to verify and easy to misread. It is unclear what they were ever meant to refer to.

I am mapping each short name to the event the code actually raises at that point. "af" becomes ErrorOccurredInner, which is what the account- and machine-level cases and the header-failure paths invoke. "u" becomes UploadCompleteInner. The remove success becomes RemoveMultiFilesCompleteInner and the rename success becomes RenameMultiFilesCompleteInner. For those two I still need to check the actual invocations in Remove and Rename, to confirm the event names and that they pass the caller's paths or source paths as the comments claim. I am fixing the wording in place rather than deleting the comments. The exception-flow details they carry, such as the ordering of the catches, are worth keeping. Re-wrapping a few lines is fine because the text gets longer.

This touches comments only, so the code runs exactly as before. A search for any remaining stray "af", "ab", "ac" or "u" references in the surrounding upload and download code is still needed. Tests can pin down what the comments now promise. A response missing the errorCode header, or carrying a non-numeric one, should raise ErrorOccurredInner and not the completion event. A successful remove or rename should report the caller's original paths through its completion event.